Sorting objects by a named property fails when that property is null on some items: the comparer throws instead of ordering them. Lists with missing values, such as unset dates or names, cannot be sorted at all. Null values should sort ahead of non-null ones, and two nulls should count as equal.

Both Compare overloads, the generic one and the object one, read the property named by PropertyName through reflection, passing PropertyIndexers. They cast the value taken from x straight to System.IComparable and call CompareTo with the value from y. If x's value is null, the cast gives null and the call throws a NullReferenceException. Before that, x and y can be swapped under some condition, probably a descending flag. So "null first" holds for the ascending case, and the swap will flip that order for descending sorts.

I'll read both values into locals. If the first is null, I return 0 when the other is also null, and -1 otherwise. If the first is non-null, I keep delegating to its CompareTo, because the IComparable convention says any instance compares greater than null. That makes the reverse case consistent without a special branch. I could switch to a general default comparer, but a small explicit guard keeps today's behaviour for non-null values. The same fix goes into both overloads. A test should sort items whose property values mix nulls and non-nulls, check that nulls come first and nothing throws, and check that two null values compare as 0.